Two `ToSafeJson` methods in the launcher still spell out `System.Collections.Generic.Dictionary` in full, unlike the rest of the code. The verbose form adds noise and hurts readability. Both should use the short type name, with no change to the JSON they produce.

Both `ToSafeJson` methods build a dictionary of string to object, fill keys such as `schemaVersion`, `launcherVersion` and, in one, `rescueVersion` and, in the other, `severity`, then serialize it. Each writes the type as `System.Collections.Generic.Dictionary<string, object>`. This is purely a readability issue. The fully qualified name is valid, but it is inconsistent and clutters code that is otherwise short. I'm switching both to the plain `Dictionary<string, object>` form rather than adding a type alias. An alias would be more machinery for a one-word cleanup.

The short name only compiles if the file already imports `System.Collections.Generic`. Since nothing else changes with this, I still need to check that the using directive is at the top of the file. I also need to make sure no other `Dictionary` type is in scope that could be picked up instead. Runtime behaviour is identical. A test that compares the serialized output of both methods before and after should show no difference in keys or values.